Creating a new resource set from the resource-set settings screen does not work. The settings model's Load fails before the form can be filled, because every field is read from a blank record that holds none of the keys it is asked for. Editing an existing set works and must keep working as it does. For a new set, the form should open with an empty name and comment, every field at its plain default, and paper orientation showing A4 rather than FX A4. Load should then report success, as it already does for edits.

Today Load builds its property dictionary from a single ResourceSetItemModel. For an edit that is the record that was passed in. For a new set it is a ResourceSetItemModel wrapped around an empty PropDict. The name and comment already take _isEdit into account and fall back to string.Empty. Every other entry, from PaperSize and the character codes through the long run of b-flags down to bFxewtrCpiCtrl, is read straight off that item. The doc comment assumes a blank record gives back sensible defaults when a flag is missing. In practice, a read against a record that lacks the key throws, so a new set fails on the first such read. SetOriginalDict and completed(true) are never reached.

The fix is to avoid reading a record at all when there isn't one. I'll use a small generic local function that takes a reader from ResourceSetItemModel to T. It applies the reader to _item when _item is non-null and returns default(T) otherwise. That keeps each entry a one-liner and keeps the full list of keys visible in one place. It also needs no change to ResourceSetItemModel. I considered making the record's getters tolerant of missing keys, but that would change behaviour for every consumer of the record, and it could hide real gaps in data coming back from the service. I also considered two separate blocks of props.Add calls, one for each case, but that would duplicate about forty keys and invite the two lists to drift apart.

With default(T), the booleans become false and the character codes and modes become their type defaults. bA4 is the negation of bFXA4, so a new set comes out with bA4 true and bFXA4 false, which is the orientation a new set should show. The name and comment stay gated on _isEdit, but they now read from _item directly rather than from the local copy. That relies on an edit always arriving with a record, which is how callers construct the model for edits. The doc comment needs rewording to say a new set starts from each field's defaults, since "defaults a record takes when the service leaves a flag out" is no longer accurate. A short note on why a record is not read for a new set will save the next person from putting the blank-record shortcut back.

One thing still needs a look: whether any field's type default is wrong for the UI. For example, a character code or paperSizeClipMode may need a non-zero value to map onto a valid choice. If so, that field needs an explicit default, but that is a separate question from getting Load to complete.

Nothing else in the file should need to change, because the keys going into the dictionary are identical. The edit path reads the same properties through a lambda instead of directly.

The test should exercise both paths under the standalone service locator. For an edit, it takes a real record from GetResourceSetList and constructs the settings model with isEdit true. It then checks that Load reports true, that SettingResourceSetName matches the record, and that bFXA4 and bA4 come through as the record has them. For a new set, it constructs the model with false and a null record. It checks that Load reports true, that the name is string.Empty and that bA4 is true. That pins down both the crash and the orientation default.